Swiping through documents or videos in the carousel goes wrong in two ways. Overscrolling right past the last page of a multi-page item never moves to the previous item. Only an overscroll at the very start does. Swipes also feel wrong because the recent-position history used for smoothing does not keep the latest values. The wanted behaviour is that an overscroll past either edge switches item, and that the smoothing follows the actual recent movement.

Right now the drag clamps smoothValue to -0.12 on the low side, and presumably to maxValue + 0.12 on the high side. The release branch then compares against exactly -0.12 and +0.12. Those compares only work when maxValue is 0, so for any item with more than one page the right-edge overscroll never matches and changePdfVideo is not called. I'll compare against maxValue + 0.12f instead, so it matches the value the clamp assigns. Exact float equality still works here because both sides are the same expression assigned directly. I'll update both comments so they stop claiming the pair is ±0.12.

The history shift in prevSmoothValue runs upward from index 1, copying slot i-1 into slot i. That smears slot 0's old value across every slot, so nothing older is kept. Running the loop from the last index down to 1 fixes it: each slot then takes its predecessor's previous value, and slot 0 receives the new smoothValue. A test should pin down three things. With a multi-page item, an overscroll past the end changes to the previous item via changePdfVideo(-1). An overscroll at the start still advances to the next item. After several drag frames, the history holds distinct recent values in order.